A reports explorer does not react when the user logs in to or out of a server while the explorer is open. The tree keeps showing stale roots and state for that server until the explorer is reopened. The explorer should notice login and logout for the servers it shows and refresh those roots. It should ignore events for servers it does not show, and do the work on the UI thread even when the notification arrives from elsewhere. Once the explorer is closed, the process-wide login manager must not keep it alive.

The controller already has virtual OnLogin(ServerConnect) and OnLogout(ServerConnect) methods, but nothing connects them to the process-wide LoginLogoutManager. Init builds the explorer and loads the tree. ClearAll already detaches from TimeZoneManager for exactly the lifetime reason noted there, and then releases the filter and explorer. So login changes never reach the tree today.

I plan to subscribe to LoginLogoutManager.Instance.OnLogin and OnLogout in Init, after InitExplorer and before ClearAndLoadTree. That way handlers only run once the explorer exists. I'll route each event through a small private handler rather than attaching OnLogin and OnLogout directly. The manager raises its events for every server and possibly off the UI thread, so each handler first checks ContainsObjectFromServer(server) and then dispatches through MainManager.InvokeLoginLogoutHandler. That keeps the virtual overrides free of threading and filtering concerns, so subclasses don't each have to guard. I still need to confirm that ContainsObjectFromServer is cheap and does not touch controls, since it runs on the caller's thread before the marshal. I also need to confirm that InvokeLoginLogoutHandler actually marshals to the UI thread.

The detach goes into ClearAll next to the time zone unsubscription, before ReleaseExplorer. A late event then can't hit a released explorer. Using named methods rather than lambdas keeps the -= effective. One edge case remains: an event already marshalled but still queued when ClearAll runs. That probably needs a look at whether OnLogin and OnLogout tolerate a released explorer. Tests should check four things. A login for a server with a root in the tree calls OnLogin on the UI thread. An event for an unrelated server is ignored. A logout calls OnLogout. After ClearAll, no handler fires and the manager holds no reference to the controller.